The pet team screen controller is hard to read because several names say something other than what they hold. The field that stores the team slot the player tapped is named like a yes/no flag, and the two lists built when filling the replacement list carry star-rating names even though one holds every player pet and the other holds the candidates that may join the team. Please give these descriptive names so the swap, add and remove flows can be followed and changed safely. Nothing about the screen's behaviour, layout or team rules should change.

The controller keeps a private GameObject, IsChoosePet, that ChangeTeamMember sets to whatever slot the player tapped, either an "EmptyMember(Clone)" placeholder or a filled member. Later, ReplacePetTeamMember and DownPetTeamMember read its UIMemberDetails to compare leader values, copy TeamOrder, find the matching AutoPetID in the team list, take its localPosition, and finally destroy it. The "Is" prefix makes it look like a boolean, and that is especially confusing because the real boolean, IsNullOrNot, sits on the next line. Every check like IsChoosePet.GetComponent<...>() reads at first like a question instead of a reference to an object.

The two lists are the second problem. In MoveEveryThree and in the routine that builds the replacement panel, star3List holds the full result of GlobalPetsController.TurnPlayerPetBeWagnerPet(true). star4List is then filled with the pets whose MaxLevel is not "1" and that IsNotInNowTeam accepts. Neither list is about three or four stars. The first is every pet and the second is the set of eligible candidates, so the names point a reader at a rating filter that does not exist.

I'll call the field ChosenPet and the lists allPets and nowPets. The sibling controller for the PvE team screen has a field with the same meaning, also named IsChoosePet. I'm renaming it to ChosenPet there as well so the two screens stay in step and a search finds both. I considered renaming IsNullOrNot too, but it is tied to the empty-slot logic in ways a plain rename could blur, and I'd rather keep this change focused. Pulling the duplicated list-building into a helper is also tempting, since MoveEveryThree and the panel builder filter the same way. But that is a structural change, and this pass should be a pure rename that can be checked line for line.

Because the field is private, nothing outside the class can refer to it, so the rename only has to cover this file. The places to catch are ChangeTeamMember, the ShowNowPet setup with its IsLeader check, both branches of ReplacePetTeamMember (the long leadership condition, the Destroy call, the fight and leader adjustments, the TeamOrder copy, the AutoPetID loop, and SetCurrentReplaceMemberInfo), and DownPetTeamMember. For the lists, I must cover every use of Count and every indexer in the paging code of MoveEveryThree and in both panel layouts, the six-item and the four-item one. Since star3List and star4List are locals, the compiler will flag any place I miss. The risk is shadowing, so I'll confirm no other local already uses allPets or nowPets in those methods.

Edge cases stay exactly as they are, including the ones that are fragile. DownPetTeamMember still calls RemoveAt with petIndex even if no AutoPetID matched and it is still -1. The paging bounds use (PageNum + 1) * number and (PageNum - 1) * number against the list Count. None of that logic should change, only the identifiers.

For verification there is no behaviour to assert beyond "unchanged". The class has to compile, and a manual pass through the team screen should still work: tap an empty slot and add a pet, tap a filled slot and swap it (including swapping out the leader), remove a non-leader, and scroll the replacement list across pages. In each case the leadership total, fight value and saved order should come out the same as before.